The spawn code in SpawnManager has confusing names. The local variable holding the result of GetActuallyCenterPos is called localPos, but it is assigned to transform.position and used as a DOMove target, so it is a world-space center position, not a local one. The rule-checking method is also misspelled as Rute01_Checking. Both make the spawn logic harder to read and search. Please rename them to reflect what they are. Spawning, animation and rule behaviour must not change.

In both spawn paths, the block's scale is set to 0.35 and GetActuallyCenterPos is called, and the result is stored in localPos. That value is never used as a local position. It sets transform.position with y lowered by one, which is world space, and it is the target of DOMove, which moves in world space. A reader who sees localPos would reasonably suspect a space mismatch bug. I'll call it centerPos instead, after the method that produces it. That name stays accurate even though the value depends on the temporary 0.35 scale. I'm not choosing worldPos because the point of the value is that it is the block's visual center.

The method Rute01_Checking pairs with countToStartSpawnByRule_01, so "Rute" is a typo for "Rule". Renaming it to Rule01_Checking makes the name consistent and searchable. Its only call in this file is the return at the end of the id-selection method, and I'll update that call too. It is declared without an access modifier, so it is private. That means nothing outside this class can call it, and no other file needs touching. Still, I'll grep for the old name in case something refers to it as a string, though that is unlikely.

These are pure renames. The scale order, the y offset, the 0.5f duration, the 0.2f delay and the OnComplete that sets isOnDock all stay exactly as they are. A test doesn't need new assertions. Existing behaviour should hold: a spawned block starts one unit below its center and tweens up to it, and the rule-based id selection returns the same ids as before. A compile plus a quick play session confirming spawns look identical is enough.